The organisation tree control does not reliably use the right search objects. The names `OrganizationSearcher` and `UserSearcher` in it are probably either ambiguous between imported namespaces or resolving to a different type than intended. As a result, the control may fail to build, or may send the wrong kind of searcher when loading units and the users under a node. The tree should always build its unit and user queries with the searcher types from the DTO CustomModel namespace.

The control uses the bare names `OrganizationSearcher` and `UserSearcher` in four places. `ShowTreeView` creates an organisation searcher and fills a type list. `GetOrganizationBySearcher` takes it. `ShowUser` creates a user searcher and sets `OrganizationId` from the clicked unit. `GetUserBySearcher` takes it. Which type each bare name binds to depends on the using directives and on what lives in the control's own namespace. The likely cause is that more than one visible namespace defines these names. That gives either an ambiguity error or a silent bind to the wrong type. I haven't confirmed which namespaces collide, so that still needs a look.

I could add using aliases or drop a using directive. Dropping one risks breaking other names the file takes from that namespace. An alias adds indirection for only four uses. So I'll qualify the four spots with `QuaraDex.JPlan.DTO.CustomModel` directly and leave everything else alone. I still need to check that the CustomModel types expose what the code touches: `OrganizationId` on the user searcher, and the type-list property the unit filter reads, which is probably `TypeListEqual`. I also need to check that whatever consumes the searchers downstream expects these same types.

A test should confirm three things. The project compiles. Loading the tree with the group and position flags set or unset filters the units as expected. Selecting a unit lists exactly the users of that unit's id.